When a log export is filtered by two or more user names, the local file export seems to return events from every user, not just the selected ones. With a single user the filter works. Multi-user exports should contain only the chosen users' events, matched case-insensitively.

The loop lists files through `DirectoryBrowser.EnumerateFiles(pattern)` and filters them only with `LogExporterUtil.IsMatch` on categories, types and objects. User names are probably applied only through the search pattern. The comment in the sibling exporter says the pattern narrows files only for single-value filters, so with several users the pattern probably stops filtering by user. Nothing else then removes other users' files.

I do not want to change `IsMatch` or the pattern builder. Instead, when `userNames` has two or more entries, I build a per-user pattern with `SearchPatternUser` for each name on its own. I turn that wildcard into a regex by escaping it and mapping `*` to `.*`. Then I keep a file if its `Path.GetFileName` matches any name, ignoring case. A null list or one name skips this check, so the single-user path is unchanged. This needs `System.IO` and `System.Text.RegularExpressions`. The same filter has to go into the other exporter that has the same loop. Tests should check that two selected users include only their files, a third user's files are left out, differing case still matches, and null or single-user behaviour stays the same.